The authentication type constants are being renamed so the OAuth and JobPAC identifiers read consistently with the other names (OAuth20 and JobPac). The EF Core discriminator mapping for authentication profiles still refers to the old names and must follow, or the build breaks.

The authentication profile configuration maps a TPH discriminator on AuthenticationType. Each concrete profile (None, Basic, OAuth, JobPac) gets its value from a member of AuthenticationTypes. Those members are being renamed elsewhere: OAuth becomes OAuth20 and JobPAC becomes JobPac. This file still points at AuthenticationTypes.OAuth and AuthenticationTypes.JobPAC, so it will not compile until I update it. The fix is to switch those two HasValue calls to the new member names. I leave the None and Basic entries unchanged.

The real risk is the stored value, not the identifier. If the string behind a renamed member also changes, every row written with the old discriminator will stop matching its subtype. In that case I need a data migration, or I must keep the old string values. I still need to check what the constants hold. A test should load each profile subtype back from the database and confirm the round trip keeps its concrete type.